The projectile script in the weapon code is hard to read because of cryptic local variable names. In the explosion routine, the spawned explosion sphere is held in a variable called `cm3`. In the split routine, each child projectile is held in `RB`, which reads like a Rigidbody but is actually a GameObject. Anyone reading or changing these paths has to work out what each variable holds. I want these locals to have descriptive names, with no change to gameplay behaviour. This is part of a wider cleanup of unclear names and typos across the tank scripts.

In the weapon projectile script there are two places where a short, meaningless name hides what a local holds. In the explosion path, a sphere primitive is created and stored as `cm3`. The code turns off its shadow casting, adds an `Explosion` component with a size of `explosionSize + randomExplosionSize`, destroys its `SphereCollider`, and unparents it. It then sets the scale to .01, zeroes the rotation, moves it to the projectile's position and assigns the `explosionColor` material. In the split loop, each iteration instantiates a random entry from `gameObjects` under `transform` and stores it in `RB`. It then copies `parentTank` and `parentInit`, scales damage by the parent's `damageMod`, applies a random local rotation within the child's `spread`, unparents it, zeroes its velocity and pushes it forward with an impulse of `speed`.

The problem is only with names. `cm3` says nothing about its purpose. `RB` is worse because it suggests a Rigidbody, yet the code calls `GetComponent<Rigidbody>()` on it. A reader could easily assume the variable is already the body. I'll rename `cm3` to `explosion` and `RB` to `splitProjectile`. These names describe what each object is in the game: the visual explosion sphere, and one of the projectiles produced by a split.

I considered going further. I could cache `GetComponent<WeaponBasic>()` once per split projectile, since the rotation line alone calls it six times. I could also keep the result of `AddComponent<Explosion>()` rather than looking it up again. Both would be reasonable tidy-ups, but they change the shape of the code and mix a refactor into what should be a pure rename. Keeping the work to a rename makes it easy to check: every statement should stay the same apart from the identifier. The same applies to the companion renames elsewhere, such as `temp` to `save`, `tempTST` to `turretSmokeTrail`, and the `hi`/`ai`/... strings in the loadout display.

There are edge cases to watch. Both variables are method-local, so nothing outside the method refers to them. I do need to check that `explosion` doesn't clash with another local or parameter in the same method. It shouldn't collide with the `Explosion` type either, since C# is case-sensitive and the type is still referenced as `Explosion`. Inside the split loop, `splitProjectile` must not shadow anything. Every use of the old names has to be replaced, including those inside the long `Quaternion.Euler` expression with its `Random.Range` calls on `spread`, or the file won't compile.

Beyond this file, the same cleanup touches other scripts. The public `DestoryWheels` in `Movement` becomes `DestroyWheels`, which means its call site in `Deaths` must change in step. The `amuontResupplied` parameter in `Inventory.ResupplyWeapons` is being corrected too. I'd search the project, including any UnityEvent or `SendMessage` string references, for the old `DestoryWheels` name, because a string-based reference would silently break. The locals in this file need no such search.

There's little for a test to check beyond behaviour staying identical. The explosion sphere should still spawn at the projectile's position with the same scale, material, and size, and without a collider. Split projectiles should still inherit the parent tank, have damage scaled by `damageMod`, and launch forward with the same impulse. A quick play session firing a splitting weapon and an explosive one should look and behave as before, and a clean compile confirms that no old identifier remains.